The interaction-target check uses two local variables named `magnitude` and `num`. Neither name says what the value means. One is the outer squared-distance limit and the other is the per-type squared reach threshold, which bots also get extended. That makes the thresholds hard to follow when tuning interaction range for Specials, totems, finale keys, combination locks and pentagrams. I want these locals renamed so they read as reach limits. Behaviour must not change at all: same numbers, same comparisons, same bot adjustment and same facing test.

Right now the prefix sets `magnitude` to 4 and rejects any best-fit target whose `sqrMagnitude` is greater than it. It then sets `num` to a per-type squared threshold: 1.5 by default, 2 for Special, 100 for Totem, 2 for FinaleKeyInstance, 2 for CombinationLockInstance and 4 for RitualPentagramInstance. For a bot it raises that to `Math.Min(num + 1f, magnitude)`. The target is accepted only if `sqrMagnitude < num` and the XZ dot product with forward is above 0.5. The comments already explain all of this, but the names fight the comments. `magnitude` isn't a magnitude of anything, and `num` says nothing.

I'll rename `magnitude` to `maxReach` and `num` to `reach`. "maxReach" shows that it caps the per-type value, both through the outer `<=` check and through the bot `Math.Min`. "reach" pairs naturally with it. I'm keeping both as locals rather than making `maxReach` a constant, because the task is readability and not restructuring. The comments already speak in terms of "outer limit" and "squared reach", so the new names line up with them. I'm leaving the comments alone, since they stay accurate.

There are no edge cases to worry about because the logic doesn't move. The outer check stays inclusive (`<=`) and the inner one stays strict (`<`). The totem's 100 is still effectively cut back by the outer limit. The pentagram's bot value still stays at 4, and a combination lock's bot value still becomes 3. Other patches are getting similar local-name cleanups, so this fits that sweep. A test, if any, should pin the acceptance outcomes, for example a Special at squared distance 1.8 accepted while a default object is rejected, and the bot-versus-player difference for a lock at 2.5. Those results should match before and after the rename.